This file's using block pulls in namespaces it never uses: GuiLabs.Undo, the Excel WBS namespace and ZALRIZA.DataManager. Those leftovers tie it to dependencies it doesn't need, make clashes between same-named types more likely, and add noise. The file should import only what it actually uses, with behaviour unchanged.

Right now the file imports GuiLabs.Undo, ZALRIZA.AppBase.Component.Excel.WBS and ZALRIZA.DataManager alongside what it actually needs: AutoMapper, EPPlus, the report page data, the AppBase models and the aliases for WandHInvDetail and CalcFeeFormula. The same kind of cleanup is going on across this module. Elsewhere, alongside dropping broad namespaces, ambiguous names like ReportBody or RcjManual get explicit aliases. Here I expect plain removal is enough, because the remaining imports still cover every type the file uses. I still need to confirm that none of the three namespaces supplies an extension method, since a missing one would only show up as a build error.

I'm not adding anything or changing any code, so behaviour stays the same. The check is that the project builds without ambiguity errors and that the existing report export paths still produce the same output.